A chat line such as "!bah:hi" is handled as the bare "!bah" command. Any colon in the message text, or in a tag value, breaks how the line is read. Separately, after a sign-in is rejected or the chat is left, signing in again should give a working chat where "!bah" plays the bleat.

Today ReadChat splits the whole IRC line on every ':'. So "!bah:hi" yields "!bah" as the text and fires the command. A tag value containing ':' would also shift every later piece. I want to cut only at the first two " :" separators, with a limit of three parts. That leaves tags, prefix and the full text intact however many colons they hold. Rejoining the later pieces after a plain ':' split would also work, but it is fragile and still misreads tags.

On leaving, the code sends PART but never closes the client, and channelName stays set. Connect also replaces twitchClient without closing the old one. So I close the client in both places and clear channelName, so Update probably idles until a new sign-in. Tests should pin two things. After the rejected-token 401, a fresh SignIn lets alice's "!bah" produce "Bleat: sound bah plays". And "!bah:hi" joins the non-commands that log nothing.